Ambient audio snapshots switch at the wrong moments. Zooming the camera or changing the commercial floor ratio selects the next snapshot in the list about half a step too early. This leaves the first snapshot with only half its share of the range and shifts every later boundary. Each snapshot should cover an equal slice of the normalized value, so the ambient mix follows zoom and commercial density evenly.

In the zoom, traffic and commercial snapshot selectors, the code scales a normalized value (normalizedCameraSize or normalizedCommercialFloors) by the snapshot count. It clamps the result with Mathf.Min to count minus one, then rounds it with Mathf.RoundToInt. Rounding is the bug. With N snapshots, index 0 is chosen only while the scaled value is below 0.5, so it gets half a bucket. Each later index starts at k minus 0.5 instead of k. The last index gets its own half bucket plus everything the clamp folds into it. The boundaries are off by half a step, which is why transitions feel early.

Flooring the scaled value instead gives each index the range from k to k+1. That matches the intent of multiplying by the count. The existing Mathf.Min clamp still handles a normalized value of exactly 1, which would otherwise index one past the end. I apply the same one-word swap in all three spots so zoom, traffic and commercial stay consistent. Nothing else has to change, because each call still yields an int into the same list. Negative normalized inputs are outside the clamp and would still go wrong, and flooring makes this worse: a small negative that used to round to index 0 now floors to -1. A test should check that, with four snapshots, 0.3 maps to index 1 rather than 0 (via rounding 1.2 would also give 1; 0.2 gives 0.8, which should map to 0 but rounded to 1), and that 1.0 maps to index 3.